Closing a technical service order records only the comments, the closing reason and the technician. Nothing captures which solutions were applied or which dispenser was installed or taken away during the visit. Closing an order should record these too, so the dispenser history and the client's equipment stay accurate.

The repository interface declares CerrarServicioTecnico with the service id, comments, motivoDeCierreIds, tecnicoId and the session. That means the implementation can only stamp the order as closed. The rest of the closing flow deals with dispensers: the repository keeps maintenances that record state, condition and location before and after, and an installation or removal changes who owns the dispenser. So the close has to carry that information as well. I am extending the signature with a List<int> of solution ids and two nullable ints, one for the dispenser installed and one for the dispenser removed. They are nullable because a visit often swaps nothing.

The controller calls _repServicioTecnico.CerrarServicioTecnico directly, so that call site has to pass the new arguments, and the implementation has to match the interface. Several edge cases need checking: an empty or null solutions list, both dispenser ids null, and possibly the same id given for both.

A test should close an order with an installed and a removed dispenser and confirm the saved solutions and the dispensers' new owners. It should also confirm that a close with null dispensers leaves ownership untouched.